In timer setup, choosing stopwatch mode and then switching back to countdown does not work. The stopwatch option stays selected, and the dashboard timer keeps running as a stopwatch at 00:00 instead of counting down from its 5 minutes. Users need to be able to return to countdown mode.

The stopwatch and countdown mode buttons on the timer setup screen do not act as one exclusive choice. Ticking countdown after stopwatch leaves stopwatch ticked, so the saved mode stays stopwatch and the dashboard shows 00:00. The fix probably belongs in the setup layout or its handler, making the two buttons share one radio group so that only one can be checked. That part still needs a look in the other code. This file only holds the device tests, so here I add a regression test next to the existing timer test.

The test should follow the user's steps exactly. It gives overlay permission, opens DashboardRadioSetupButton, picks grid item 3, clicks StopwatchRadioButton and then CountdownRadioButton, waits, backs out twice and takes a screen dump. The output may hold more than one screen dump, so I only parse the text after the last "screen:". From there I read TimerOutput and assert it is "05:00", which pins down that countdown is in effect with its 5 minutes.